Stopping, fading out or pausing a sound that plays from a pool does nothing useful: the template source is the one stopped, and the template itself ends up in the pool. Pooled sounds should be stoppable and pausable, and their playing copies should go back to the pool.

Today the pool hands copies out from its queue through GetFree and takes them back through Return. Once a copy is dequeued, the pool has no record of it. The audio manager keys pools by the template source. So when Stop, StopWithEffect or PauseWithEffect gets a pooled key, it acts on the template. The template never plays, so the playing copy keeps sounding. The manager then calls Return on the template, and the template goes into the queue as if it were a free copy.

To fix this the pool has to remember what it handed out. I'll keep a busy list: GetFree adds to it, Return removes from it, and a lookup finds the first busy copy whose isPlaying is true. In the manager, a small resolver maps a pooled key to that copy and also hands back its pool, so the Return goes to the right place. If no copy is playing, the call returns early. StopWithEffect and PauseWithEffect already return early on null, but Stop has no such check today, so it needs one added.

One known gap stays: Return still doesn't guard against the same source being returned twice. A test should play a pooled key, call Stop, and check two things: the copy stops, and it comes back from GetFree again. It should also check that the template never enters the queue.